Calling Set_Appserver a second time on a bridge that already has a channel leaves the old WCF connection open. Each re-set leaks an established TCP connection to the app server. Re-setting the server should release the previous connection, so the count of open connections stays the same.

Set_Appserver stores valueA and valueB in g_valueA and g_valueB so a later reconnect reuses them. It then builds a new ServiceWrapper<IKactusService> channel and assigns it to com. The previous channel is just overwritten and never closed, which the doc comment admits. So the underlying TCP connection to the service stays established until something else tears it down. Before replacing com, if it is not null, I cast it to IClientChannel and call Abort, and I update the summary to say so. I pick Abort over Close. Close can block or throw if the old channel is faulted, for example after the host was restarted, and here we are discarding the channel anyway. The null check covers the first call, when no channel exists yet.

For the test, I take a logged-in bridge and count established TCP connections whose remote port is 18523. Then I call Set_Appserver again with the same Address and Service and assert that the count is unchanged. Counting needs System.Linq and System.Net.NetworkInformation. The count is machine-wide, so it could be affected by other traffic to that port. That is probably acceptable in this test setup.